Tests that open Frm_ReportsBCo currently break on a fresh database. The window's Load selects the first budget archive, so every such test has to seed its own BCO_ArchivioBudget row for its own company. This duplicates setup and leaves one test dependent on another's data. The test environment itself should guarantee a budget archive exists, as a real installation does, so individual tests don't have to.

Right now ReportsBCoPfnTests.Dati deletes and re-inserts a BCO_ArchivioBudget row for company Y1 (Pdc Y22, dated 2019-01-01). It does this only so Frm_ReportsBCo's Load has a first archive to select. GraficiTests does the same for G1 with a 2047-01-01 row. Neither row matters to what the tests check. They exist only because Load assumes at least one archive, which holds in an installation but not in an empty test database. Every new test touching that window would have to repeat the trick, and the Delete-by-company clauses risk stripping rows another test relies on.

I'd rather establish the precondition once in Ui, right after Connettidb. There I insert a placeholder row for company Z0 dated 2000-01-01, guarded by "where not exists (Select * from BCO_ArchivioBudget)". A database that already has archives stays untouched, and repeated setup adds nothing. Z0 avoids the company codes used by these tests. After that I drop the budget-archive seeding and the doc-comment sentences about it from both Dati routines. Other tests that seed archives probably need a look too. The test I'd want is that Frm_ReportsBCo opens and these reports still produce their figures without per-test archive rows. The BCO_ArchivioBudgetDinamico data GraficiTests actually asserts on stays as it is.